This action utility (the preview, osnap and selection-highlight code) no longer fits the base action class or the render API. It calls the preview draw with no arguments, checks a started property, and passes a boolean pen argument. It also uses highlight-filter, quality-mode and draw-status names that those APIs do not offer in that form. On top of that, the "unlock while drawing" path for highlighting is taken in a different quality mode from the one its comment describes. I want the file to compile against the current APIs and to behave as the comments say.

Today the file redraws its preview after each `mRender.Refresh` by calling `Draw()` when `IsVisible`. `Parse` bails out on `!IsStarted`. The osnap pass pushes `render.GlobalProperties.OsnapColor` with a boolean second argument and a `HighLightFilter.None` filter. The selection-highlight routine unlocks `mRender` when `ActionHighLightQuality` is `HighSpeed`. It pushes `HighLightFilter.On` or `None`, seeds `_status` with `DrawStatus.Successed`, and derives `mIsBreakScreenPaint` from that same value. Against the current base action and render types, these members have a different shape. The preview draw now takes a hide flag and returns a bool. The started state is reached through `m_Started`. The pen push takes a double. The enums use other member names.

For the preview, I pass `false` at every call site that redraws after a refresh, because these sites want the preview shown, not erased. That fits how the idle redraw elsewhere now does a hide/show pair with `Draw(true)` then `Draw(false)`. Everywhere `Parse` checks `IsStarted`, I check `m_Started`. For the pen push I pass `0d`. What that double controls is unclear, so it needs a look, but zero is the plain neutral value in place of `false`. The osnap filter becomes `NoHighLight`, and the highlight branch maps to `ItemsVisible` versus `NoHighLight`. The one place that needs real thought is the quality check. The comment says that with LessQuality highlighting the render is unlocked for the draw and relocked afterwards. The code tests `HighSpeed`, so I compare against `RenderingQualityMode.LessQuality` to match the stated intent rather than just rename the old constant.

The status uses `DrawStatus.Completed`, both as the initial `_status` and in the `mIsBreakScreenPaint` test. The comment already says "any status other than Completed" schedules a repaint from OnIdle. I rejected mapping names blindly to whatever sounds closest. Other parts of the project use their own enum members (`OK`, `BreakDraw`, `Small` and so on), and I can't assume those line up with this file. I pick each value to match what this file's comments and logic expect.

Edge cases matter here. If the selection is empty or nothing draws, `_status` stays `Completed` and no repaint gets scheduled, which is what I want. Only a break or other non-completed status should set `mIsBreakScreenPaint`. The `isLock` flag must stay `true` in every mode except LessQuality, so the relock at the end still mirrors the unlock. The `OnTimerPassed` handler is still added and removed with the same delegate type, so handlers don't pile up. The `false` passed to `Draw` must not be read as "skip drawing".

Tests should pin down several things. `Parse` returns false before the action starts. After `Refresh` with a visible action, the preview is drawn, not hidden. The unlock/relock happens only for LessQuality and leaves the lock state as it was. A non-highlight pass pushes `NoHighLight`. `mIsBreakScreenPaint` is set only when the selection draw finishes with a status other than `Completed`.